The data-loading code carries small bits of clutter: a stray empty statement after the skill dictionary setup, an unneeded cast when a kingdom's flag index is reassigned, and a temporary array used only once when parsing id lists. Tidy these without changing behaviour.

These are pure readability fixes. The first is the doubled semicolon after `_skills` is created. It is a harmless empty statement, but it looks like a typo. The second is the `(byte)` cast on `CoreMethod.AllocateNewKingdomFlagIndex()` when a repeated or out-of-range flag index is replaced. It reads as if the allocator's result might need narrowing. Dropping the cast only compiles if the return type can already be assigned to `FlagIndex`, so I still need to check that the allocator returns the flag index type. If it does not, the cast has to stay.

The third is the id-string parser. It stores the split result in `strs` and then selects over it on the next line. Chaining the split straight into `Select(short.Parse).ToArray()` keeps the same separators, the same `RemoveEmptyEntries` option and the same empty-array early return. Malformed input still throws from `short.Parse`. The parser has no new behaviour to pin down, though an existing test that parses something like "[1,2]" into 1 and 2 would confirm nothing moved.